Several game test classes each carry the same long refused-sales scenario. In it, the network fails either at the draw timetable call or at the game's own sale call, and the dealer must be told with a message and nothing may be sold. After that, a second slip entered while the first is still being sold must be refused, and only the first may be sold. The copies differ only in game id, sale call and how a slip is written on the view. That makes them tedious to keep in step. Each game should state this scenario briefly, with the behaviour checked unchanged.

Today each of these game tests does the same things itself. It records the balance and the history count for its game id. It loops over two failures, "drawtimetable" with "Index was outside the bounds of the array." and the game's sale call with "Failed: Try After Some Time.". Each time it fills a slip, presses F1 through FuntionKeyHandler and waits for the message. It then checks that nothing was sold and the balance is the same. Finally it enters two slips back to back, waits for "Wait... try next time", and checks that exactly one more ticket exists and that its data matches the first of those two slips. In this test that means the three-digit row with 456. The other games do the same with fields such as txt_5 or txt_JD34.

The only varying parts are the game id, the sale Do code, and how slip N is written. So I'm moving the whole sequence into one shared Session helper. It takes the model, the game id, the sale name and an Action<int> fill that writes slip 0, 1 or 2. It returns the first sold ticket's data, so each caller keeps its own game-specific assertion (Contains for this row, EndsWith elsewhere) instead of the helper guessing a format. Here the fill indexes a digit-string array and splits each string into the three ct fields plus a qty of 1.

One thing needs care. Each test captures `sold` and `before` before any of its own betting. In this test those values feed the asserts that come earlier in the method, so they stay local. The helper re-reads them at its start, which is correct for its own checks. The refused-slip loop must capture the slip index per iteration so each Ui.Run fills the right slip. C#'s foreach gives a fresh variable each time, so that holds. The tests should still pin the two failure messages, the unchanged history count and balance, the refusal message, and the sold ticket's data.